The achievements preview button crashes when its renderer has no material. In that case the code sets a shader on the missing material before creating one, which throws a null reference. The colored or grayscale preview should instead get a fresh material carrying the right shader, with no exception.

In UIAchievementsContainer, both preview branches check whether m_btnPreview.renderer.material is null. If it is, they look up a shader, either "Sprite/Vertex Colored, Fast" or "Sprite/Grayscale, Fast", and assign it to material.shader right away. That statement dereferences the very material just found to be null, so the path that exists to handle a missing material fails before it reaches the new Material(shader) assignment. The fix is to create and assign the new material first. Only after that can the shader be set on it.

Setting the shader again is redundant, because the constructor already uses it. I keep it anyway, since it does no harm and keeps both branches alike. The else branches, which handle an existing material, are not affected. A test should start a preview with a null material in both the colored and grayscale states, then assert that no exception is thrown and that the material ends up with the expected shader.